The private field that holds the admin password during a pending authentication attempt has a name that suggests it relates to a trial, when it actually belongs to the TryAuth call and its callback. It should be named after that operation so readers do not mistake its purpose. Behaviour must stay exactly the same.

Right now the password-attempt method stores AdminPassword in _lastTrialAuthPassword just before it calls _client.TryAuthAsync. The completion handler handles two cases. On error, it records LastErr, clears the field and reports a failed TryAuthResult. On success, when e.Result is true, it passes the field to _client.GetDescription to fill LicenseDescription, then clears it and invokes _TryAuthCallback. The logic works. The problem is only the word "Trial": everything around the field is named TryAuth, and "Trial" points the reader at the wrong concept.

I'll rename the field to _lastTryAuthPassword so it matches TryAuthAsync, TryAuthResult and _TryAuthCallback. I'll update every place it is used: the declaration, the assignment before the async call, the read in the success path, and both places that clear it. I'm deliberately not changing how the password reaches the handler, for example by passing it as call state. That would change behaviour, and this is meant to be a naming fix only. The set-before-call and clear-after-GetDescription ordering described in the comments stays as it is. The field is private, so no other code should be affected, but I still want to search for any reflection or string reference to the old name. Existing tests should pass unchanged. They should keep checking that the description is fetched with the pending password and that the field is cleared on both paths.